After a node is inserted into a path between two existing nodes, or removed from a path, each node's stored index no longer matches its position in the path's node list. The names get refreshed, but the indices go stale. Both operations should leave every node's index equal to its list position so that code relying on the index stays correct.

The insert-between overload of CreateNode puts the new node into path._nodes at indexNew and then only calls RenameNodeList. A comment there even admits that, unlike the indexDelta overload, it does not rewrite the _index fields. RemoveNode has the same gap. It takes the entry out of the list, destroys the GameObject and renames, but every node after the removed one keeps an _index that is one too high. Names come out as Node_0, Node_1 and so on, while the _index fields disagree with them.

I'll do what the indexDelta overload does. After the list changes, I walk the whole list and set each node's _index to its position, then rename. Rewriting the full list is simpler than adjusting only the tail, and it can't drift. The tests should check that the indices read 0 through 3 after an insert and 0 through 2 after a removal.